Under Mono, the Settings dialog's property grid is broken. Its find/filter text box disappears from the toolbar whenever a new object is selected or the grid refreshes. Even when the box is present, it gets no width. The grid's rows also spill past the right edge of the grid. The grid should keep a usable find/filter box and fit its rows inside itself, as GalsaRen2 already does under Mono.

GalsaRen builds its find/filter box as a plain ToolStripTextBox named "tsText" on the grid's toolbar. Its SelectedObject setter then calls the base setter directly, and Refresh is not overridden. Mono's PropertyGrid rebuilds that toolbar from only its own buttons on SelectedObjects and Refresh, so the added box is dropped. Mono also lays out this fixed-size toolbar by each item's preferred size, and a ToolStripTextBox reports none, so the box ends up with no width. GalsaRen2 has already dealt with all of this through MonoPropertyGridView. Rather than write a second fix, I reuse those helpers here. The base setter and MyBase.Refresh get wrapped in KeepToolbarItems. Under Mono the box is created as GalsaRen2.ToolStripSpringTextBox. OnLayout calls FitView when IsMono, so the rows stay inside the grid. On .NET nothing changes, because the plain box stays and FitView is skipped.

_dt must still be rebuilt after the wrapped setter, so GetDt walks the new object's grid items. The KeepToolbarItems doc comment should name GalsaRen too. A test should open Config -> Settings and check two things: tsText has a positive width, and no grandchild control of the grid extends past its parent's client width.